Several player behaviours misfire during matches. When a player is hit again while a previous hit's safety timer is still counting, the old timer is not cancelled, so hit credit can be cleared too early and a knock-off is scored as self-inflicted. Leaving a stopped-on-arena joint does not cancel the pending joint-up. Power-level textures often do not show on the player. When a material-swapping powerup ends, the player can end up on the shared material, or with the wrong texture, and other players' looks may change too. Each player should keep its own correct appearance, and hits should be credited reliably.

There are four separate defects in Player, all small. The first is in OnBeingHit. It calls StopCoroutine("TimedWasHitByCancel") to cancel the pending cancel timer. But both places that start that timer, the grounded-collision branch and the landing path, pass an IEnumerator: StartCoroutine(TimedWasHitByCancel(...)). In Unity, stopping a coroutine by string only stops coroutines that were started by string. So the stop does nothing, which the existing comment already admits. An old timer from an earlier hit can fire after a new hit and wipe the attribution.

I can see two fixes. One is to keep a Coroutine handle and stop that. The other is to start the timer by name with its single argument, StartCoroutine("TimedWasHitByCancel", time). The method takes exactly one parameter, so the string form with one object works, and it keeps the existing stop-by-name call correct without adding new fields. I'll change both start sites so every running instance can be stopped, and rewrite the comment in OnBeingHit to say the stop now works.

TimedJointUp has the same mismatch. It is started with an IEnumerator in the trigger handler. The unjoint path also misspells the name as "TimedJoinUp", so it could never match even if the start were by name. I'll start it as StartCoroutine("TimedJointUp", collider.rigidbody) and fix the spelling in the StopCoroutine call. Both are needed: either fix alone still leaves a pending joint-up that cannot be cancelled after pendingJointUp has been reset.

Textures are set with SetTexture(0, ...). The int overload takes a shader property ID, not a slot index, so 0 does not refer to the main texture and the power-level texture never lands where it should. Using "_MainTex" fixes this. MenuGUI has the same call on PlayerStandardMaterials and needs the same correction.

Materials are the subtler part. Awake clones the renderer's material so each player has its own copy. But when a powerup swaps to PlayerMaterials[1] and later restores PlayerMaterials[0], the renderer goes back to the original material, which is probably shared between players. UpdatePowerLevel then writes the texture into that shared material, which contradicts the comment in UpdatePowerLevel. Right after cloning in Awake, I'll store the clone in PlayerMaterials[0], so every restore returns to this player's own copy. One side effect to note: the color reset to opaque just before each swap back now runs on the material being swapped out, and the restored clone already had alpha set to 1 in Awake.

After a restore, the power level usually hasn't changed. UpdatePowerLevel only applies the texture when the level differs from the stored one, so the freshly assigned material would keep whatever texture it had before. At the two restore sites, and when switching to PlayerMaterials[1], I'll call UpdatePowerLevel(true) so the texture is reapplied regardless. I still need to confirm that UpdatePowerLevel's boolean means "force", or give it that meaning.

Tests should cover these cases. A second hit during the safety window must keep the new attacker credited, even after the first timer's duration has passed. Unjointing must cancel a pending joint-up. After the material-swapping powerup expires, the renderer should hold this player's own material with the current power-level texture, and another player's material and texture should be unchanged.